On the WiFi location screen, "Change Radius" accepts any integer, including zero and negative values. The map is scaled by this radius, so a non-positive value breaks its drawing. Such entries should be rejected, and the previous radius should stay in effect.

Right now the handler converts the entered text with Convert.ToInt32 and assigns it straight to _Radius. Only a parse failure is caught. Zero or a negative number goes through, and the next repaint scales the map by it. My plan is to parse into a local, and if it is zero or less, throw an ArgumentOutOfRangeException inside the same try. That way the existing catch handles it the same way as a parse failure, whatever it does to report the error. I prefer this to adding a second error path or silently clamping the value, and _Radius is only assigned after the value is checked. The comment needs updating so it no longer says any integer is accepted.

A test should open the form with one access point loaded and enter 0 in the "Change Radius" dialog. It should close the error that follows, then assert that _Radius is still 100. Finally it should call the panel's paint handler to confirm the map still draws.